The order-checking and order-saving methods on app_order are named CheckOneOder and SaveOneOder, and the alert helper on MyFuncs is named Aert. These misspellings make the methods hard to find and read. The methods should be spelled correctly everywhere they are defined and called, with no change in behaviour.

On this booking page, the submit path calls ao.CheckOneOder to confirm the user can book on the chosen date. It then calls ao.SaveOneOder to store the booking and get back a code, and shows the result through m.Aert. Each of these names drops a letter. The methods do what their names mean, so the fix is a straight rename to CheckOneOrder, SaveOneOrder and Alert, with the same signatures and bodies. I'd rather rename outright than leave the old names as forwarding aliases. That keeps the misspellings from living on.

The rename has to reach every definition and caller together or the build breaks. SaveOneOrder has two overloads, one taking ref int and one taking int, and the ref version calls the other, so both overloads change. Other known callers are another booking page, the login page's Alert call, and the batch booking page's SaveOneOder call. I still need a project-wide search, including markup, for any leftover old name. A test only needs to confirm that the project compiles and that booking and alert output are unchanged.